When a dataset is scanned from a worksheet range, every column that has no scale set comes back with an undefined measurement scale. Users must then set each scale by hand before analyses can treat the columns sensibly. A column of numbers should count as continuous and a column of text as nominal, straight after the scan. The inferred scale is only a default. It must not be stored as if the user had chosen it, so the user or an analysis can still set a different one.

In the method that builds a variable and its ExcelVariableSource from a name, location, scale and ranges, the scale passed in is kept as it is. CanChangeScale is already true when that scale is MeasurementScale.Undefined. Nothing looks at the cells, though, so an unset column stays undefined. My plan is to have the source infer a scale from its cells in exactly that case, by calling DetermineScale with false so the result is held for now and not persisted. Storing it would turn a guess into a choice the user never made. CanChangeScale also has to stay true, and it does, because it is still set from the undefined type before the inference runs.

The inference has to happen before variableSource.Clear(). I still need to check that Clear does not reset the scale it just set. The crosstab paths also call Retrieve with MeasurementScale.Undefined: the data variable and the header variables in the loop over header. Those variables will now get an inferred scale too, and I want to make sure that is harmless for crosstab headers. Those call sites currently wrap Retrieve inside variables.Add(...) and use its return value as the Variable. Along with this work that no longer fits, probably because Add's signature changes elsewhere. So I will create the variable first and add it in a separate statement. The Index assignment on the source stays after the add. I am also bringing in an alias for IxmeRa.Stdlib.Maths, which the file probably needs elsewhere.

A test should open a small CSV with a text column, a numeric column that has one blank cell, and a second text column. It should scan it with ExcelDatasetSource.Scan and assert the scales Nominal, Continuous, Nominal. It should then change one scale, store the dataset, read it back, and check that the user's choice survives while the inferred scales were not stored as fixed.